The inventory frame can't be exercised in the test scene. Catalogue entries for rods, lines, lures and items are built bare, so the frame's scripts can't find a model to show and turn, or a lure body that falls. The inventory frame should open and browse like the real game so it can be tested.

Right now Parts only gives something to fish. They get a gravity-free Rigidbody, an Animation and a "Body" child with a Renderer. Every other kind gets nothing. So when the inventory frame puts a rod, line, lure or item into its object view, the scripts probably reach for a Renderer, and for lures a Rigidbody, that doesn't exist. The existing summary also says rods have animation, but the code never gave them one. I'll rewrite that comment to match what's really built.

I'll add one branch for every kind except "quests". Quests are catalogue entries with no model to frame, so they still get nothing. The branch adds a blank Renderer as the placeholder model the frame turns. Lures also get a Rigidbody with gravity left on, so the body falls. Fish stay as they are. Checking for "not quests" covers rods, lines, lures and items together. Naming each kind would be more fragile. The new inventory tests should pin this down by browsing each tab and equipping items without errors. Fish scenes should still behave as before.